Facebook profile handling in the leaderboard breaks on some accounts. Picture URLs that don't end in ".jpg" get cut wrongly. City and country are misread when anything follows the location name in the response. When a picture request for the current user (position -1) fails, no default avatar is supplied. Every player should get a usable avatar and location.

The picture parser strips everything up to the "url" value and unescapes slashes. It then searches for `.jpg"` and keeps the string up to the end of ".jpg", four characters from the start of the match. If the URL ends in something else, such as .png or a query string, IndexOf returns -1 and Remove(3) chops the string to garbage. The location parser assumes the name is followed by exactly three trailing characters, so it drops the last three characters. Any extra fields after the location break that. In both cases the robust delimiter is the closing quote of the JSON string value. So I cut at the first `"` instead of relying on an extension or a fixed length. This still assumes the value has no escaped quotes, which seems acceptable for URLs and place names.

In the picture-download callback, the error branch indexes TopPlayers[position - 1]. For position -1 that is out of range. I handle -1 first by calling the callback with DefaultTexture. Tests should cover .png URLs, location JSON with trailing fields, and a failed download at position -1.